The test-driving session's text view of the screen leaves out state that tests keep needing. Tests reach into game objects to count lit stars on map level buttons, count the white stars on the win popup, and check which audio source is playing. Show also gives no sound or music settings, no sign that a gift can be opened, and the board cannot show a dot raised by the hint or a pick. Pressing a button that is hidden still goes through. These facts should be readable in the text, and a press on a hidden button should be refused with a message.

Today Show prints the scene, the open popups, one data line with diamonds, lives, the four boosters and spins, then every visible text, and the board on a level. Tests that want more reach past it. LevelTests has a LitStars helper that finds a level button and counts its enabled stars, and it counts white imgStars on PopupButton.main. HomeTests checks Audio()[2].isPlaying directly. That ties the tests to component layout rather than to what a player would see. Press, once it gets past its early-return branch, walks the object's components and calls the method, with no check whether a child of that name is inactive.

I'll extend the data line with sound and music from PopupSetting.CheckSound and CheckMusic, plus the playing track. The track is the index of the first playing source among the first three AudioSources on Controller.main, found with Array.FindIndex over that range, and "none" when nothing plays. I keep it to three because the fourth source is probably the effect player that HomeTests watches through playCount. When MapController.main exists, each of its buttons gets a line with its name and either "locked", when onClick is null, or its count of enabled stars. A null onClick probably marks a locked level, so the map test should confirm Level4 shows up that way. An active GifController adds a hint line naming the press to make, and PopupButton.main adds the win star count. I print these facts in Show rather than add query helpers, because the tests already assert on Show's text and one string is easier to read in a failure.

For a hidden button, Press should look through the target's direct children before it scans components. If a child has the method's name and activeSelf is false, it returns "<method> is hidden". The LuckyWheel popup's spin buttons are FreeSpin and VideoSpin objects under the panel, and the press names FreeSpin, so the check must look for the child by the method's name. The Scenes builder has to rename VideoSpin to Spin to match the Spin press. Only direct children are checked, which is enough for these popups.

On the board, a dot that is active and not a line dot gets '*' when its localScale.x is larger than dotEffect.rootScale.x. That is the raise the hint or a pick applies. The line-dot marks still take priority, and the doc comment for Board needs to say so. The Show summary also needs to list the new items.

Tests should pin the exact map lines in order, including "Level4: locked". They should also pin "win stars: 3", "sound off, music on, track 2" after switching music, the "FreeSpin is hidden" reply while the wheel spins, the gift hint after the timer runs out, and a '*' on the board while the hint plays. The LitStars helper can then go.